Assigning an interface-typed value to a remoting proxy property setter, such as Ls or Tm, throws InvalidCastException unless the value is one specific concrete proxy class. Any proxy that exposes its underlying implementation should be accepted, so callers can pass other compatible wrappers without failing.

Right now the Ls and Tm setters cast the incoming value to the concrete proxy type, RLightState or RMatrix3, and then read its Implementation. The comment on Ls says it outright: only an RLightState works, and any other ILightState fails the cast. The setters only need the underlying implementation object, and RLightState already declares IImplementable, so the natural fix is to cast to IImplementable instead of the concrete class. The same pattern appears across many sibling proxies (RINode, RPoint3, RColor, RBox3, RNameTab and others). All of them get the same edit, so the behaviour stays uniform. I am not adding type checks or fallbacks.

Null still maps to null. A value that does not implement IImplementable still throws InvalidCastException, only now at the interface cast. The comments that say "only an RLightState" become stale and should be reworded. A test should assign a non-R proxy that implements both ILightState and IImplementable and check that Impl receives its Implementation. It should also check that null still clears the property.